The job search view builds its appointment display models with its own inline status rules, which can drift from how appointments are mapped elsewhere. Search results should be mapped the same way as everywhere else, so that finished, in-progress and cancelled flags stay consistent.

Right now the search lambda takes each appointment from `SearchAppointments(...)?.Jobs?` and builds an `AppointmentModel` by hand. It copies Title, Customer.Name, Location, Schedule into StartTimeEndTimeFormated, Id into JobId, and Status. It also works out IsFinished from "ReadyForBilling" or "Done", IsInProgress from "InProgress", and IsCancelled from "Cancelled". Keeping this rule set inline means any change to status handling has to be repeated here. I'd rather pass the static `AppointmentModel.FromAppointment` as a method group to `Select`. The null-conditional chain stays the same, so a null response or a null Jobs list still gives null.

This only compiles if `FromAppointment` takes the same appointment type the service returns, so I need to check its signature. I also need to check that it sets every field the inline code sets, with the same status strings. And I need to see how it handles a null Customer: the inline code would throw there, and the factory might not. A test should pin the flag results for each status, including "Done" versus "ReadyForBilling", and that JobId and the schedule text come through unchanged.